The API adapter code no longer builds against the current shared libraries. Several rule-argument names, field identifiers and enum members it uses have been renamed. The abort-rule exception and the rule redirector helper now take extra arguments. The bare `Logging` reference is probably ambiguous now. This file, and its neighbours in the same namespace, need to be brought in line with those contracts so the server compiles again. Commit, trans-deletion and rule-dispatch behaviour should stay as close to today's as the new contracts allow. Rule environments must still carry the values that rules expect.

Today this adapter calls shared contracts by their old names. The commit path throws `AbortDataRuleException` with two arguments, a result and a namespace. The trans-deletion check looks up `FKenns.Deleted` in the change range. The commit list drops duplicate records of type `StateTableType.View`. Rule dispatch reads `RuleArgNames.currentSubPackage` and `changeRangeId`, and puts the change range back under `changeRange`. The scheduled-rule and record-rule paths add the personnel function under `currentUserGid`, and the current record under `currentRecordReader`, all with `Side.Client`. The logging call passes `RuleHelper.RuleRedirector` without a trailing flag. None of these match the updated libraries any more, so the file fails to compile.

I map each reference to its current counterpart rather than working around it. `Deleted` becomes `FlagDeleted`. The rule argument names move to `PackageId`, `ChangeRangeId`, `ChangeRange`, `PersonnelFunction` and `CurrentRecord`. `View` in the duplicate-removal filter becomes `Generic`. That last one is the member I trust least to be a like-for-like rename. It still needs a look to confirm that `Generic` covers the same records the old filter removed when more than one shares a `UniqueId`. Otherwise committing could skip or duplicate records.

For the two `AbortDataRuleException` throws I pass `0` as the new third argument. `RuleRedirector` gets `false` as its new flag. Both are meant to be the neutral defaults that keep today's behaviour, but I should check what the exception's new parameter and the redirector flag mean before assuming so. The side for the environment entries changes from `Side.Client` to `Side.ServerAndClient`. That is a real widening of where those values are visible, not just a rename. It is probably required because rules resolving `PersonnelFunction` or `CurrentRecord` now look them up on the server as well. The comment about `Environment.UserEnv().Gid` suggests rules depend on that entry being findable. The server-side `ChangeRange` entry added in the dispatch path keeps `Side.Server`.

The `Logging.Rule` call is probably now ambiguous between the utility class and another `Logging` type brought in by one of the many usings. I add a using alias pointing at `CyroTix.Server.DbLayer.Lib.Util.Logging`. That is narrower than fully qualifying every call, and it leaves the rest of the file untouched. Removing a using would likely break other references.

The same drift affects sibling adapters in this namespace, and they need the same treatment. One needs the `Logging` alias and the changed `ExecuteQuery` overload, now called with `-1, -1`. Another needs `StateTableType.Trans` instead of `TransactionsHeader`, and `TableRights.View`. The renamed link fields `ChildTransGuid`, `ChildTransTableNo` and `UniqueId` also have to be picked up. The UTrans constructor and `UTrans`/`AssignedUTrans` calls take explicit positional arguments, and I keep those consistent as I go.

Tests should pin down several behaviours. Deleting a trans record whose deleted flag is already unset must still take the "already deleted" path. A rule that rejects during commit must still surface the niceified namespace in the abort exception. A commit whose change range holds both a modification and a deletion of the same generic record must drop every copy of it from the commit list. A server rule dispatched with a change-range id must find the change range in its environment, and one without an id must still run. A record rule reading the current record and change range from the environment must get both.